The win display in the diamond slot manager turns the win amount into a string and then parses that string back into a number before formatting it. It does this in two places. The round trip adds nothing and makes the display code look more fragile than it is. The line-building loop also names its working element `_d`, which tells a reader nothing. I want both places to format the amount directly and the loop variable to have a clear name. What players see must not change: the "+" prefix, the pretty-printed amount, and the set of winning lines.

In two places the manager shows the win text when `moneyWin != 0`. Each one calls `moneyWin.ToString()`, passes that string to `long.Parse`, and hands the result to `Utils._toPrettyString`, with "+" in front. After that it turns on `txtMoneyWin` and plays the "txtMoneyWin" animation. The first place also carries a comment about the pause in auto mode. All I want to change is how the argument is built. The activation, the animation and the timing stay as they are.

The string round trip has no purpose I can find. If `moneyWin` is an integral type, and the `long.Parse` suggests it probably is, then formatting it and parsing it back gives the same value. It also costs an allocation and a parse on every win. Both calls use the current culture, so they agree with each other, which is why it works now. It is still an odd detour, and a reader could fairly ask whether something depends on it. So I will pass `moneyWin` straight to `_toPrettyString`. I considered an explicit `(long)` cast, but if the variable is already `long`, or an `int` that widens without help, the cast is noise. Before I rely on the direct call I need to check the declared type of `moneyWin` and the overloads of `_toPrettyString`. If `moneyWin` turns out to be a floating-point type, the direct call would pick another overload or fail to compile. The current code would have thrown on a fractional value anyway, so that case needs a look, not a guess.

The second change is in the loop over `lstReceiveChoiceLines`. It builds one `DiamondLineElement` per chosen line index, using a switch that maps indices 0 through 19 to three slot positions and the matching `lstWinSlot` entries. The working variable is called `_d`, and the leading underscore looks like a field convention, which it is not. I will rename it to `lineElement` everywhere it is used: the declaration, every case in the switch, and the final `listLineElement.Add`. The position triples and the slot lookups stay the same. This is a rename and nothing more.

The edge case in the loop stays as it is on purpose. A line index outside 0–19 matches no case, so the default-constructed element is still added to `listLineElement`. The existing comment says so, and I keep it. Whether that default entry is right is a separate question, and I am not changing it here. In the display code, a zero win skips the text as before. A negative `moneyWin` would still get a "+" in front of its formatted value, just as it does now. Only the parse step goes away.

Nothing outside this file should need to change, because both edits stay inside the method bodies. The `_toPrettyString` helper is called with a number instead of a parsed number. It might be worth a quick search for the same `long.Parse(x.ToString())` pattern elsewhere, but I will leave other files for later.

A test should check that the text for a nonzero win is exactly "+" followed by what `_toPrettyString` returns for that amount, in both display paths. That includes a large value near the top of the type's range, so no truncation sneaks in. For the line loop, a table-driven check should confirm that each index from 0 to 19 gives the same positions and slots as before, and that an index outside that range still adds one default element, so the count matches the input.